The list elements in Core.Elements get their theme colors (list header text and background, page background, even-row cell background and their dark-mode variants) from a class called EvteDex. That name says nothing about colors, so readers and new contributors cannot tell what it holds. The color palette should sit under a name that clearly marks it as the app's color set, and every list element should use it. The colors each element shows in light and dark themes must not change. This is a naming cleanup only, with no change to appearance.

Right now this element builds a two-column header from two DataListCellLabel instances and a ContentView wrapper. Each one calls SetAppThemeColor with a light value and a dark value taken from EvteDex, such as ListHeaderText/ListHeaderTextDark and ListHeaderBackground/ListHeaderBackgroundDark. The wrapper is an exception: it pairs ListHeaderBackground with PageBackgroundDark. Further down, _Table gets PageBackground for light mode and ListCellBackgroundEvenDark for dark mode before its ItemTemplate is set to CycleCountItemListMiniCell. None of this is wrong in behavior. The only problem is that EvteDex is an unclear name for what is really the app's color palette, so every call site reads as cryptic.

My plan is to rename the type rather than wrap it, and to point each reference at AppColors while keeping the member names the same. I could leave EvteDex in place and add a forwarding alias, but then there would be two names for one palette and the confusion would stay. A full rename is the point of the cleanup. I keep every member name exactly as it is, including the misspelled ListSeperatorDark that another element uses. Renaming members too would spread the change and raise the chance of mixing up a color, so that can be its own pass.

In this file I have to be careful to keep each light/dark pairing exactly as it is, even where it looks odd. The ContentView and its Content both use PageBackgroundDark for dark mode, not ListHeaderBackgroundDark. The header labels also set TextColorProperty twice, once before and once after the Text assignment. Both of these are existing behavior. A pure rename must not "fix" them, because that would change how the header looks in dark mode. I only swap the type name and leave the padding, grid positions, row height and call order alone.

The same substitution is needed everywhere EvteDex is referenced. That includes the cycle count list element, the inventory location list element and the cycle count location list element. Other files in Core.Elements and beyond probably reference it too, so I will search the whole solution. The palette's own declaration also has to carry the new name, which I still need to check. Any XAML static references to the old name need a look as well. If any reference is missed, the build fails, which makes the compiler a useful check for completeness.

For verification, the main check is that the solution compiles with no reference to EvteDex left. Beyond that, a light test or visual check on this element in both themes should confirm three things: the header text and background colors are unchanged, the wrapper still falls back to PageBackgroundDark in dark mode, and the table background still uses ListCellBackgroundEvenDark in dark mode.